The leaderboard course title is built by calling ToString() on entries of a string array before taking substrings, which is pointless noise since they are already strings. Please tidy this so the code reads cleanly, while the title still splits the same way into a dark gray first part and an orange remainder.

In the leaderboard HUD, the course title comes from a local string array of the four level-name constants, indexed by LevelIndex minus one. The code splits it into two texts. titleText gets Substring(3) in orange, and titleText2 gets Substring(0,3) in dark gray. Both calls first go through ToString(). On a string that returns the same string, so it adds nothing except clutter and a hint that the value might not be a string.

I am dropping only the ToString() calls and leaving the substring bounds, the indexing and the styling alone. Behaviour stays identical. Any title shorter than three characters would throw with or without this cleanup, so that risk neither grows nor shrinks. A test only needs to pin down that each level's title still splits into the same gray prefix and orange suffix. The other files in this change may have similar redundant conversions, and those probably want a look.